When a FINESS file fails to process, the code first updates the database. It then refreshes the window title, then shows a message describing the error. If no period or year is selected at that point, refreshing the title throws and the message never appears. The user is left without the real error. The error message should always be shown, even when the title cannot be updated.

Two error paths share the same sequence, one for FINESSJ and one for FINESSG. Each copies data with m_oTrtBD.CopieDataToBDD, then sets this.Text from m_oMet.EcritTitre using cmbPeriode.SelectedValue.ToString() and cmbAnnee.SelectedValue.ToString(), then calls MessageBox.Show with the base exception of FException. If either combo has no selection, SelectedValue is null and the ToString call throws a NullReferenceException. That exception replaces the one we are reporting, and the message box is skipped. A title refresh is cosmetic next to the error report, so it should not be allowed to block it.

I'm wrapping only the title assignment in a try that catches NullReferenceException and leaves the title unchanged. That keeps the fix local and reports the original exception. I could guard each SelectedValue with a null check, but EcritTitre might also hit a null for other reasons, so catching the exception is more robust. I'm deliberately not catching broader exception types, so real faults still surface. Both blocks need the identical change. A test should set empty combos, force the processing error, and check that the message box still shows the original exception.